The passive energy drain changes a character's energy by writing the raw field on its attributes directly. Energy changes should go through the attributes' public energy accessor like other writers do, so that drain behaves the same way and stays in step as that accessor changes.

Each update, the passive drain subtracts MarketingManager.I.energyPasiveDrainRate times the modifier, attributes.energyUpkeepECS and deltaTime from attributes.energy. The comment gives the example that rate 2, modifier 0.5, upkeep 1 and deltaTime 0.1 remove 0.1. The attributes type probably now offers an Energy property as the single place where energy is read and written, and the lowercase field is what the drain still uses. I'll switch to that property and keep the same expression. I won't add a clamp or any other logic here, because the accessor is the one place such logic belongs.

The comment says energy is not clamped. I still need to check whether Energy clamps or has side effects. If it does, the comment is stale. Mindfulness keeps using its field, so I leave it alone. Other code that writes attributes.energy directly probably needs the same switch. A test should pin down that the example values lower Energy by 0.1.